When the report is shown a second time and some of its data tables come back empty, the grid keeps amounts from the previous Show. The user then sees stale figures as if they were current. Each Show should display only the values for the current selection, with blanks where there is no data.

BindGrid writes values into column 1 of fixed rows of dgvReport, and it only writes a cell when the source data exists. The first table fills cells by matching AssetDescription. Tables 1 to 4 fill their cells only when Rows.Count > 0. The existing comment already says an empty table leaves the cell as it was. Since the grid rows persist between Shows, a figure from an earlier run stays on screen. The cause is that nothing resets those cells before binding.

I could add an else branch to each table check. But the AssetDescription loop can also miss a description, and that path has no single else. Blanking the target cells up front handles every path at once. The rows are 1, 2, 3, 5, 6 and 11. I still need to confirm against the rest of BindGrid that these are exactly the rows it writes to, so no written cell is missed and no label or static cell gets wiped.

I'll update the comment to say empty means blank. A test should run Show with data, then with empty tables, and expect blank cells the second time.